In the temporary receipt grid, two things go wrong when rows are added or edited. First, editing and saving an existing row overwrites who created it and when, so the original creator and creation date are lost. Second, when adding a new row, pressing Enter in the Remark column does not commit it, and the Enter handling acts on a grid other than the one the user is typing in. Creator stamps should be written only when a row is first inserted. Enter in Remark should commit a new row the same way it does on the last row.

Right now the Add command takes the grid passed to it and focuses the new-item row, but it never stores that grid in propGrdWMTempReceipt. The field comment says that only Edit replaces the placeholder GridControl created up front. Until Edit has run, the Enter-key handler and SetFocusedGridColumn therefore check CurrentColumn and FocusedRowHandle on a grid that is not on screen. So the first step in Add is to assign the passed grid to propGrdWMTempReceipt, as Edit already does. I'll update the field comment to say so.

Even with the right grid, the Enter condition only commits when FocusedRowHandle equals VisibleRowCount - 1. The new-item row has GridControl.NewItemRowHandle, which is negative, not the last visible index. I'll add that handle as a second case, joined with "or", so Enter in Remark commits a new row too. The commit then raises row validation, and validation saves the row.

In the save path inside row validation, CreateId and CreateDate are set to the current user and DateTime.Now on every save. The comment there even says this is intended for updates as well. That wipes out the creator whenever anyone edits the row. I'll gate both stamps on obj.RowHandle < 0, which is how the new-item row shows up, and keep the row's existing values otherwise. Date and OfficeId still stamp on every save.

I'm relying on the new-item row being the only negative handle that reaches validation, which is probably true here since the code never groups the rows. One point to check is whether the row's CreateId and CreateDate are loaded from storage. If they are not, an update would keep defaults rather than the real creator. Tests should cover three things: editing an existing row keeps its CreateId and CreateDate, and Date still moves forward; a new row gets the current user and time; and Enter in Remark on the new-item row commits and saves without Edit having been called first.